This tree list misbehaves in three ways. Deleting while only a group header is selected fails, because a header holds no data row. Rows that share a group value do not reliably land under one existing header. In a flat, ungrouped list, selecting a top-level row is not treated as a selection at all. Group headers should be left alone on delete, matching groups should be reused, and flat-list rows should count as selected.

When no child is selected, the delete path reads the DataRow from column 0 of the parent node, removes the node and calls Delete on the row. Group nodes leave column 0 empty, so for a header that value is null and the Delete call fails. I will guard on a non-null row and otherwise do nothing, which matches how the other tree view treats groups. When a group is created, its label goes into column 1 as the raw value. The search for an existing parent, though, looks in FindColumn and compares text. If FindColumn is not 1, or the raw value is not a string, a later row with the same value probably misses the header and gets a new group. Writing Row[ParentColumn].ToString() into FindColumn makes the stored label match what the search compares against.

In the selection handler, any top-level node clears SelectedIter, so the fill methods treat it as a group. That is correct for grouped lists. In a flat list, which I take to be the case where myParentRow is set and myParentColumn is empty, every top-level node is a real row, so I set SelectedIter to that node there. A test should check three things. Deleting with a header selected leaves it and its rows intact. Adding two rows with the same group value yields a single header. Selecting a row in a flat list lets the dependent fill methods see it.